Our tests cover bulk import over SOAP, but nothing covers a user submitting a single document by its address. Both the SOAP path (through a document repository) and the plain web path (a URL) should be able to turn an address into a location, import it through the data source, and end up with a card that carries the document's title. The web path should also refuse to start when it is given a data source configuration in the wrong format. This flow is user-facing and has no coverage today, so regressions in it would go unnoticed.

Today ImportOverSoap builds its whole SOAP setup inline. It creates a remote server of class 48 holding the repository's base URL, then a web service with the SOAP provider CLSID whose provider info points PTC_HTTPCWS_DOCUMENTURL at "documents/soap". Last it creates a data source initialized with that provider, sets a repository bag whose PTC_PBAGFORMAT is 1007, and links it to the web service. All of that lives inside the single test, so no other test can reach a working SOAP data source.

The new test, SubmitHelpers, needs exactly that data source, so I'll move the setup into a private static SoapSource(admin, url) that returns the stored, unlocked IPTDataSource. ImportOverSoap then becomes a single call with repository.Url. I'm not adding an optional hook to ImportOverSoap or copying the block, because copying would let the two tests drift apart. The helper keeps Unique names, so each call makes its own objects and calling it more than once is fine.

For the test itself, I start a SoapServer over a temporary directory that holds documents/memo.html with the title "Submitted memo". Beside it I run a TestHttpServer that answers every request with an HTML page titled "Submitted page". A shared lambda walks the user's submit flow. It opens the helper global object by ID (253 for SOAP, 254 for web) and initializes it as an IPTDataSourceProvider with the source's repository info, the session and the source's web service ID. Then it asks IPTGenerateState.GenerateState for a location bag from the address. It imports into a fresh card under folder 2, using a document type made by NewDocumentType with the HTML CLSID, and passes the helper as the provider. After that it stores the card, reads the name back through OpenCard, deletes the card and returns the name. Reading the name back after Store checks that the title really went through the data source and was persisted, not just set on the in-memory card.

The web case uses the existing NewDataSource with WebProvider and format 1002 against a URL for /page.html. The SOAP case uses SoapSource and the bare name "memo.html". The bare name is there to check that the SOAP helper resolves a name relative to the repository, while the web helper takes a full URL. Both helper IDs are fixed global objects, so opening them with false for the lock flag should be enough; whether it is still needs a look.

One negative case matters. Initializing helper 254 with an empty property bag and web service ID 0 must throw, which shows the web helper checks the bag's format and does not quietly accept a mismatched one. I use ThrowsAny<Exception> because I don't want to pin the exact COM or portal exception type.

For cleanup, both servers are disposed by nested using blocks, and the temporary directory is deleted after those blocks close, so the SOAP server has let go of its files before the delete. Each card is deleted inside the lambda. The data sources, web service and remote server are left behind, the same as ImportOverSoap already leaves its own. Because the helper stores and unlocks each object before returning, leftover locks should not block later tests.